The services tests only partly check what players actually see. The news test checks the item title and nothing else. The location reminder test expects the raw key LOC_FAS_Permission_Explain in the body text, so it passes even when localization fails. The tests should check the resolved English strings in the news and location permission UI. That way a missing or broken translation fails the test instead of slipping through.

Right now the news test clicks btn_News, shows the screen and asserts only that the logged hierarchy contains the item's txt_Title with "Gift". It then checks the unseen state and the Beebons reward. The location reminder test sets the player-prefs flag, shows the reminder and clicks btn_Resizable_76H. It then asserts that txt_Body_32 reads "LOC_FAS_Permission_Explain", which is the unresolved key. That assertion encodes broken behaviour: it holds only when localization does not run in the test host. I want it to expect the real sentence: "Brasarix uses your location to bring your real weather into the game. Allow it now?" Since no production code changes, localization probably already resolves in the test environment, so the old expectation is likely failing or at least misleading. I should confirm that with a run before trusting the new text.

Beyond fixing that one string, I want wider coverage of the same dumps. For news, that means the screen header txt_NewsTitle reading "News" and the item body starting "Here are 5 Beebons". The body check also ties the visible text to the +5 reward assertion that follows. For the reminder, it means the confirm button's txt_ButtonText reading "Yes". I use Assert.Contains against Log.ToString() with hierarchy paths, matching the existing style. The body check stays a prefix match so that trailing copy edits do not break it.